The drinking-water parts list should show, on each piece, which ring line it belongs to, and on a consumer's section, which consumer it serves. A component shared by two rings should be refused. Today the shared completion step has no way to receive this. The wastewater parts list has no ring lines and must keep building and behaving exactly as it does now.

The wastewater completion service, AbwasserGewerkStücklistenCompletionService, forwards its four dependencies (product data, material repository, bauteil factory and the dependencies func) to the shared base completion service. To attach ring and consumer information during completion, I am giving that base constructor one more argument. That means every derived service has to change its call. For wastewater there are no ring lines and no drinking-water consumers, so I pass null. I prefer this to a separate base-class overload because the extra argument stays visible wherever the base is built. The base then has to treat null as "nothing to attach" and skip the lookup, not fail. I still need to check that path, since the wastewater service never supplies a value. While I am in this file, I am also dropping the usings for Bauteile.Model, PipeNetwork.Model.Attributes and PipeNetwork.Model.Properties, which look unused here. I need to confirm the build stays clean without them.

Tests should pin two things. For drinking water, pieces in a ring carry that ring's id, a consumer's section carries its consumer, and a component in two rings is refused. For wastewater, the existing branch-set marking still appears on both branches, showing that passing null changes nothing there.